The monitor control model carries a layer of alias members that only repeat declared state under other names, and several of those names mislead. HorzDivSize is really the sample interval, IsInvertedColours returns the lock state, and IsRecording gives the same answer as IsRunning. Anyone reading the presenter has to look up each alias to learn what it means. I want these aliases gone, with the presenter and cursor code reading the real settings directly, and every time text formatted exactly as it is today.

The timestamp code here turns sample index i into seconds as the interval times i divided by 1000000. It then picks the number of decimals from the finest non-zero digit of that interval. The interval comes from _model.IntervalInMicroSeconds, which only returns MonitorSettings.SampleInterval. The cursor text code does the same decimal selection through _model.HorzDivSize, which returns the same value under a name that suggests a division size. Two aliases for one setting, next to others that misname lock and run state, are exactly the confusion I want to remove.

I could keep IntervalInMicroSeconds as the one good alias. But that leaves a second name for a value that already has a clear one, and a second name can drift from the first. Reading _model.MonitorSettings.SampleInterval directly states where the number comes from. The branch structure, the culture passed through GetCultureInfo, and the F0 to F6 thresholds all stay as they are. I still need to confirm that IMonitorControlModel exposes MonitorSettings, probably in another partial part of the interface. I also need to find every other use of the removed members, including TimeRange, IsRunning, IsRecording and the cursor margin and selection getters, and point each one at its underlying property.

Behaviour should be identical, since the alias returned the setting unchanged. A test should pin the examples in the comment: with 250000 microseconds, sample 3 prints 0.75 using F2, an interval of 1000000 uses F0, and 1234 falls through to F6. A matching check on the cursor time text would confirm that its decimal choice is unchanged.